The sets-of-angles wizard page takes its default TPS settings and its sets-of-angles parameter from sources other than the wizard itself. It should read both from the wizard context and the sets-of-angles application, so that defaults and tolerance fallbacks stay consistent within one wizard session.

Right now DefaultTpsSettings returns ApplicationStateManager.Current.TPSSettings.Current. That is the global application state. Meanwhile the tolerance fallbacks are documented as coming from the wizard context's settings. So this page mixes two sources of settings. I want the defaults to come from setsOfAnglesWizardContext.TPSSettings.Default, so everything on the page is driven by the context the wizard was opened with. Likewise, TPSSetsOfAnglesParameter currently does a typed lookup with GetParametersOrNull<ITPSSetsOfAnglesParameter>(). I'll read the application's Parameter property directly instead, which is simpler than the generic lookup.

The null-conditional stays, so a missing SetsOfAngles or application still yields null. The Use* properties guard against that. I should probably check whether Parameter itself can be null, and confirm that its type matches the interface. A test should cover two things: that DefaultTpsSettings reflects the context's Default rather than global state, and that the parameter is null when there is no application.